On some screen resolutions the pause and restart buttons sit in the wrong horizontal spot, because their X positions are fixed while everything else follows the resolution settings. Both game scenes should place these buttons correctly for whatever resolution is in use.

In createRandom, the pause and restart buttons go into AnimObjArr slots 0 and 1 at fixed X values of 5.77 and 3.17. Their Y values come from ResolutionRecord.PauseLocY and RestartLocY. The mission digits and the remaining counter take their positions from ResolutionRecord, so on screens with other aspect ratios these two buttons probably drift away from the rest of the layout, or even off screen. createRecs builds its pause and restart buttons with the same fixed values, so it has to change the same way.

The fix is to read X from ResolutionRecord through PauseLocX and RestartLocX, the same way Y is read. I choose this over adjusting the constants, because any constant would only fit one resolution. Those fields need to exist in ResolutionRecord and be set for every resolution it handles, with the old values as the default case. createRecs has a comment saying Update relies on these array slot positions when it handles presses. I still need to check whether either script compares presses against hard-coded coordinates. A test should confirm that for each supported resolution the buttons land on the ResolutionRecord coordinates and still respond to taps.